The routine that collects the files referenced by an XML report loads two XML documents, the report and its HTML page, into variables named xd and xd2. The names say nothing about which document is which, so later readers can mix them up. Both should have descriptive names, with no change in behaviour.

The method loads the report from srcXmlPath into xd. It checks that the report's first node is an xml-stylesheet processing instruction and returns false otherwise. It then takes the stylesheet href to find the HTML page, adds that page's relative path to the set, and loads it into xd2. From xd2 it selects every element with a src attribute and every link with an href, and adds each referenced file that exists under rootFolder. With two similar names in one long block, it is easy to query the wrong document, and a reader has to scroll back to the loads to tell them apart.

I'm renaming xd to reportDoc and xd2 to htmlDoc, and updating every use: the FirstNode check on the report, and the two XPathSelectElements queries on the HTML root. The pattern variable xpi, the relativePaths set and the control flow stay as they are. Since these are locals, no caller is affected. I still need to check the rest of the method for any further use of xd or xd2 so nothing is left pointing at a removed name. The compiler would catch that anyway. No new test is needed, but the existing behaviour is worth keeping pinned: a report without the stylesheet instruction returns false, and images and CSS referenced by the page are collected once each.